The TCP client class in the QuickTcpSvc namespace has a private dictionary of pending requests whose field name is misspelled "reqeustMap". The typo appears in every place the map is declared, created, locked, filled, emptied and looked up. That makes the code harder to read and search: anyone grepping for "request" misses it, and the misspelling tends to get copied into new code. I'd like the field to carry its correct English spelling throughout. Behaviour must not change in any way, including how access to the map is locked and how requests are matched to responses.

The class keeps a private Dictionary<int, SyncComuni> keyed by sequence number. When an XML message or a raw message is sent, a fresh SyncComuni is added under the map's own lock. The sender then calls PackAndSend and blocks on sync.ResetEvent.WaitOne(timeout). In the finally block the entry is removed, again under the lock. On the receive side, both response handlers take the same lock, look up the waiting sync object with TryGetValue, and if one is found they fill in the response data, presumably before signalling the waiter. The field is declared, built in the constructor, and touched at each of these points, and every one of them spells it "reqeustMap".

There is no functional bug here. The problem is only the misspelled identifier, and it lowers readability and searchability. Because the field is private, the rename stays inside this class: nothing outside can refer to it by name, so no other file needs to change. I still want to check whether reflection or serialization anywhere in the project looks the field up by string. That seems unlikely for a private dictionary, but it costs little to check.

I'm renaming the field in place rather than adding a wrapper or a property. That keeps the locking pattern exactly as it is: the dictionary instance itself stays the monitor used in lock, and only the name changes. Adding an abstraction such as a dedicated pending-request registry might be cleaner in the long run. It would widen a cosmetic fix into a behavioural one, though, and I want this change to be purely mechanical. The sendSyncRoot object stays separate and untouched.

The main risk is missing one occurrence. Each lock statement names the field twice, once as the monitor and once in the call, so I must update both in every spot. A half-renamed spot simply won't compile, so the compiler will catch an incomplete rename. The places to cover are the declaration, the constructor's assignment, the Add and Remove calls in both the XML and raw send paths, and the two TryGetValue lookups in the receive handling. I'll also search for the old spelling in comments and log strings, so the typo doesn't linger in text the compiler ignores.

For testing, what matters is that behaviour is identical. A send-and-receive round trip should still match the response to the request by sequence number and return the data. A request that times out should still have its entry removed by the finally block, so a late reply finds nothing in the map and is ignored. Existing tests covering request/response correlation, if there are any, should pass unchanged. A successful build already confirms the rename is complete.